When an exclusion rule contains an MSI directory reference such as [$NoSuchFolder] that the template path lookup cannot resolve, the rule currently keeps the raw reference and still becomes a regex, which can match the wrong paths or fail to match anything. Such a rule should be discarded entirely, as it already is when no template is available.

EnvironmentVariableParsing resolves MSI directory references first, then %VAR% expansion, then placeholders. It returns empty when a reference cannot be resolved without a template. MsiTemplateVariableParsing handles the "[$Id]" and "[$Id,N]" forms. For each match it looks up an item for the current system type and OS version and replaces the reference with the escaped path. When no item is found, the loop does nothing and the literal "[$Id]" stays in the string. That text then reaches later steps and becomes a bracket character class in the regex. The fix is an else branch that returns string.Empty as soon as one reference fails. Partial substitution would still leave a broken pattern, so the whole rule should go, in line with the no-template path.

I also need to update both doc comments so they say an unresolved reference empties the rule. The test should check that EnvironmentVariableParsing(@"[$NoSuchFolder]\\App") returns an empty string. The existing [$WindowsFolder] case must still match C:\Windows\Temp.